The shared tracker data code is missing the port-slot and tool data-type values that the message packing and poses rely on. A TrackerData can also only be built by passing all four version numbers. Frames serialized to JSON (live stream, recorded text lines) need to read back into TrackerData with their versions and tracker lists intact.

TrackerData has one constructor, which takes the four version numbers because VersionMajor through VersionRevision are get-only. It also starts timing, trackers and TrackersRaw as non-null. Callers that want a blank frame have no simple way to make one. Pose and the tool header also need a port value (six tracker slots, then four base stations) and a payload data type (Default, Calibration, ToolCalibration). Declaring both enums in PathRecorder.Common keeps them beside the data they describe. The declaration order matters: each port's ordinal has to equal the port byte, so TRACKER1 is 0 and BASE_STATION1 is 6.

I'll add a parameterless constructor that chains to the versioned one with zeros, so its lists still start empty. Once that constructor exists, System.Text.Json would pick it and drop the version values, because their properties have no setters. So I'll mark the versioned constructor with JsonConstructor. Its parameter names match the properties apart from case, which the serializer tolerates. If a JSON frame has no version fields, they come back as 0. Tests should check that a deserialized frame keeps its versions and tracker list, that the parameterless constructor gives zeros and empty lists, and that the port ordinals match the bytes.